The ping-pong ball script, like the other burning-object scripts, sets and checks the container's heating state with bare numbers: 0 means not heating and 3 means an active heat source. Nothing at the call sites says what these numbers mean. Readers must guess or hunt down another script's comment, and a wrong digit would compile without complaint. I want every place that sets or reads the heating type in these scripts to use a readable shared name for "no heat" and "hot". Behaviour must stay exactly the same.

In this script the container's iHeatingType is written in several places. Start sets it to 0. The update path sets it to 3 when the temperature lies strictly between 100 and 180. Submerging the ball in liquid resets it to 0. It is also reset to 0 when the flame goes out and when kongqi drops to zero or below, and the trigger with the CuW4O4 chip sets it to 3. The flame-size branch only runs when iHeatingType equals 3. These literals are the whole contract between the ball and whatever reads heat from the container, and one place that explains them is a comment in another script, chm_chu_lazhu_006, which calls 3 the heating-balance state.

The problem is readability and fragility, not behaviour. The same two digits are repeated across many scripts, such as candles, wooden sticks, paper and copper wire, and each script repeats the convention on its own. I will give the two states names on LabChem, HEATING_TYPE_NO and HEATING_TYPE_HOT, and replace every write and comparison of iHeatingType in this file with them. Putting the names on LabChem keeps them next to the container logic that interprets the field, so every script refers to one definition. I considered an enum, but iHeatingType is an int field, and the lazhu comment mentions a -1 value for evaporation. Changing the field's type would reach into the chemistry code and every consumer. Named int constants keep the field as it is and remove the guesswork. I still need to confirm that LabChem defines these constants with the values 0 and 3, and add them there if they are missing.

The values must stay exactly 0 and 3. Otherwise the flame check on HEATING_TYPE_HOT, and any consumer elsewhere that still compares against a raw number, would silently diverge. I am deliberately not touching the script-local fields such as iHeatingType_HC or iHeatingType_Cu in the other scripts. Those fields are compared to 3 but are each script's own state, not the container field, so renaming them is a separate decision. The -1 state named in that comment gets no constant here, because this file never uses it.

The same substitution has to be made in every script that writes or reads chemContainer.iHeatingType. That includes the two candle scripts, the wooden-stick variants, the paper, the second candle script and the copper wire. Any remaining 0 or 3 literal assigned to that field elsewhere in the project still needs a search so the convention is applied consistently.

A test should check that HEATING_TYPE_NO equals 0 and HEATING_TYPE_HOT equals 3. It should also check that the ball behaves as before. Heating it above 100 and below 180 turns on smoke and marks the container hot, which enables the flame-size branch. Submerging it or running out of H2 returns the container to the no-heat state.